On the loads screen, turning on the edge (Coulomb) option with only some inputs filled should be refused with the "fill all data" message. Right now Ht, Htt and GammaS are not required, so the edge calculation can run on empty wall-height or soil unit-weight values.

When switchEdge is checked, the handler reads several values from QuantitiesPreferences. It only requires PrB6, PrB2, PrLSR, PrBeta and PrPhi to be non-empty. PrGammaS is read right next to them, and the Coulomb edge case probably needs Ht and Htt as well. None of those three are checked, so a user who leaves them blank gets through the gate. The fix is to add PrHt, PrHtt and PrGammaS to the same null-or-empty condition. I am not adding a separate check with its own message because the user should see the same msgFillAllDataCoulomb toast whichever field is missing.

The existing test only taps llEdge with nothing filled, so it cannot tell the difference. I am adding a step that fills cantidadPhi, cantidadBeta and cantidadB6 but leaves Ht, Htt and GammaS empty. That step asserts the Coulomb toast still appears. The collision checks and switch-state assertions after it stay as they are.